The chapter point box window only registers its back-key close handler the first time it starts. After it is hidden and shown again, the back key no longer closes it. One close path also leaves a stale callback on the key stack. The back key should work every time the window opens.

Right now Start both wires the background sprite's click to OnClickCloseBtn and pushes a back-key callback via Game.Instance().PushKeyPressedCallBack. The window hides itself with gameObject.SetActive(false) rather than being destroyed, so Start never runs again when it is reopened. From the second showing onward, no callback is pushed for it. Meanwhile the path that sets mBoxInfo.openSate to PASS and then deactivates the object does not pop anything. That probably leaves an entry on the key stack that belongs to a hidden window, and a later back press would hit that entry instead of the right handler.

I'm moving the push into OnEnable so it runs once per showing. The click listener stays in Start because it only needs setting once. I'm adding a PopKeyPressedCallBack before SetActive(false) in that close path so every push has a matching pop. I still need to check that OnClickCloseBtn and any other path that hides the window pop exactly once, so nothing is popped twice. I also want to confirm nothing else deactivates the window directly and skips the pop. A test should open, close and reopen the window several times through each close route. Each time, the back key should close it and the key stack depth should return to where it started.